The runtime offers no way to read the licence the driver holds, so apps and the sample cannot show who it is issued to, when it expires, or which devices it covers. The tests also have no way to put a licence block into the stub driver, or take it out, to check this.

The test stub already reads input reports from and forwards audio writes to the stub runtime through DllImport helpers such as VPadStubAudioOutWrite. It has no way to make the stubbed driver hold a licence block. Without that, the new licence tests cannot cover both cases: a driver that holds no block, where VirtualPadRuntime.License should throw VirtualPadApiDriverLicenseMissingException, and a driver that holds a provisioned block, whose fields should come back out through ProductLicense. I'll add one more stub entry point in the same style, VPadStubLicenseProvision. It takes a nullable byte array and its length, and null means removing the block.

I'm not adding separate set and clear functions. Keeping a single call that accepts null keeps the native surface small, and the length becomes 0 when the block is null. The stub runtime still needs the matching native export, and it needs to return the no-more-data error when it holds no block. The tests should check both outcomes. They should also clear the block afterwards so state does not leak between tests.